The blank-art generator writes a placeholder ImageListStreamer under the key "XrDesignBarManager1", but designer code probably does not read that key as an ImageList stream. Only the keys designer files actually read as an ImageListStreamer should get generated placeholder image lists.

BlankArt walks a fixed Keys array and, for each entry, builds a placeholder image stream of Images entries at Size pixels laid out in Columns columns. The list is supposed to be exactly the set of keys the designer files fetch through GetObject("*.ImageStream"). "XrDesignBarManager1" is in that list, but it is probably the name of a design bar manager component. If designer code reads that key at all, it likely expects a different resource type, so an ImageListStreamer under it is wrong or at best unused. The fix is to drop that one key and reword the comment to say the keys are the ones read as an ImageListStreamer. I am not adding a different kind of blank resource for the bar manager, because this tool only produces image lists.

The remaining eight keys stay as they are. The comment still says the largest list names 27 images, which fits inside the 32 slots. I still need to grep the designer files to confirm that nothing reads "XrDesignBarManager1" as an ImageStream. A check should confirm that every key in Keys matches an ImageStream read in the designer files, and that every such read has a matching key.